The core library does not build cleanly. Some domain enums appear to be declared in more than one place, and several analysis and commercial enums are missing values that callers and stored data use. I want a single definition of each enum that compiles and still reads existing data.

This domain file declares EngineeringCostKind (Material through Startup) and EngineeringCostParticipation (AdjustBaseDirect through ParityAllowance) just above EngineeringCostComponent. These are probably now declared elsewhere in the same namespace, which would give a duplicate-type error. So I drop the copies here and let EngineeringCostComponent bind to the surviving definitions. I would rather keep one home for the enums than rename or nest these copies, because renaming would split callers across two types. I still need to check that the remaining declarations keep every member here, in the same order. The file uses System.Text.Json.Serialization, and if any path serializes these enums as numbers, reordering them would silently remap stored values.

The wider build break includes ElectricalLengthAnalysis using MultiCoreCable when the enum member is MulticoreCable, so that reference gets corrected. Several analysis and commercial enums also gain members at the end, which leaves existing numeric values unchanged. A test should round-trip an EngineeringCostComponent through JSON to show its kind and participation survive.